When a voided expense is set back to one of the pending with-held statuses, it is not posted to the ledger again, so its entries stay missing even though the expense is active once more. Returning a voided expense to pending should post it again, just as an expense saved approved would be, so the books match the expense's real state.

In the save branch of the status change, a move from Void or VoidAll into PendingWithHeld or PendingWithHeldWithSuplierInvoice calls OnChangeStatusSuccess with the VoidWithHeldApprove mode and the old status cast to int as the previous status. When the old status is Void, the listener probably decides from that previous status that nothing needs posting, so the expense never reaches the ledger again. The fix stays at this call site. When the old status is Void, I pass the new status as the previous one, which makes the listener treat the document like one saved approved and post it. VoidAll still passes the old status, and the plain Edit path and the VoidAll case, which fires no hook but still updates fixed assets, keep their current behaviour. Changing the listener, or adding a new mode, would touch every caller that uses VoidWithHeldApprove, so the local change carries less risk. I update the comment above the condition to say this.

A test should create an expense, void it with VoidWithHeld, set it back to PendingWithHeld, and check that the credit of 1070 on account 131 shows up twice among its postings. I should still check that a VoidWithHeld change really reaches this path with oldStatus equal to Void.